When the remote end of a TCP motor link drops, the motor still reports its port as open and the owner is never told, unlike a serial port that disappears. A dropped IP link should make the motor read as disconnected, and a test should cover this.

Today the TCP connection's receive thread blocks in ns.Read and leaves its loop when the read returns 0, which means the remote side closed. A failed read is swallowed by the empty catch. Either way the thread just ends. IsConnected stays true and no PortEvent fires, so CM3's IsPortOpen never changes. After the loop I will clear IsConnected and raise PortEvent with PORT_NOT_IN_LIST, the same signal a serial port gives when it leaves the system's list, so the owner already handles it. I will raise it through ThreadPool.QueueUserWorkItem rather than inline, because the owner's handler probably closes the port, which aborts this very thread. A local Disconnect aborts the thread before it reaches this point, so it should not report a spurious drop. In the reconnect path I will also close the old _tcpClient before replacing it.

The test needs a remote side it controls, so MotorFixture exposes Server. The test disposes the server, listens on MotorServer.Port itself, and connects a CM3 over IP. It then accepts the link and closes it with a zero linger, forcing a reset. It waits for IsPortOpen to go false. A finally block stops the listener and restarts the fixture server so other tests still work.